In the buff/prop selection panel, clearing or deselecting the chosen start prop leaves behind the "from bag" state of the previous pick. A later selection or callback can then treat an empty or new prop as a bag item. Every clear or deselect should fully reset the selection.

startProp holds an id and an isBag flag. The code treats an id of -1 as "no prop selected". Every place that clears the selection resets only the id: the general reset that also nulls onBuffClick and onPropClick, the clear after selectBuff.Clear(), and the prop-click path that copies id and isBag into locals before resetting. Because isBag is never reset, a stale true survives after clearing. The setter that takes id and isBag also stores isBag as passed, even when id is -1. Any reader that checks isBag without first checking the id will get the wrong answer.

My fix is to reset isBag to false in each clear path and, in the setter, store isBag only when id is not -1. That keeps the "empty selection means not from bag" rule in one state. I don't want to rely on every caller guarding on the id. The prop-click path must still read isBag into its local before resetting it, so the value passed to onPropClick doesn't change. A test should select a bag prop, clear it, and confirm isBag is false. It should also confirm that calling the setter with id -1 and isBag true leaves isBag false.